The hashed-login FTP client no longer builds or behaves correctly, because the base FTP client's authentication hook now also takes an account value. The subclass's override should match that hook and pass the account through on every login path, so devices with or without a hash handshake still log in.

FtpClient_SHA256Login overrides AuthenticateAsync to inspect the connect reply. If no JSON handshake is present, it defers to the base with the given user name and password. If handshake.err is 0, it hashes the handshake text and sends that hash as both user name and password. Otherwise it logs in with empty credentials. The base class's AuthenticateAsync probably now has a signature with an account parameter, since the other changed files are not visible here. The old three-argument override then no longer matches, so it fails to compile.

I am changing the override to the four-argument form and forwarding account unchanged in all three branches. The hash only replaces the user name and password, and the account belongs to the caller, so it should not be invented or dropped. Any callers that construct this client or log in through it still need a check against the new base API. A test should confirm that each branch reaches the base with the caller's account value, and that the hash is sent as both credentials when err is 0.